When insole types are replaced for one entry, the file that gets written puts that entry's edited size array on every non-header entry. This wipes out the other entries' own sizes. The in-memory data also keeps the old, unedited sizes. Only the entry being edited should change, both on disk and in memory, so that later steps see consistent data.

Right now the branch takes a parsed copy of the entry's size array (`JArray.Parse(sizes.ToString())`) and runs `ReplaceInsoleType` on each type object in it. Because it is a copy, `root` never sees the edits. The branch then reads the file from disk again and loops over its elements. The first element is treated as the header and gets `MetatarsalHeadPoint`. Every other element gets `item[_option.InsoleSize] = types` without any condition. So the edited sizes of one entry end up on all entries in the file, and `root` stays stale.

I want two fixes. First, assign `types` back onto `entry[_option.InsoleSize]` after the loop, so `root` holds the edits. Second, in the disk loop, write `types` only to the item whose position in `data` matches `root.IndexOf(entry)`. Matching by index assumes the file on disk has the same order and length as `root`, which is probably true because `root` was loaded from it. The comment about the parsed copy needs rewording too. A test should edit one entry of a file with several entries and check three things: the other entries' sizes are unchanged, the header still gets the metatarsal location, and `root` carries the edited sizes.